Several UI test classes each carry their own private helpers for the same actions. One presses the phone's back button, one taps a content-type row such as "Brochures" in the list, and one reads the stored media files. The copies have drifted apart. One back helper sends the back press to the current tab page and another pops the navigation stack, and the row-tap helpers dig through list cells by hand. Tests should use one shared, consistent way to go back, tap a list row's labelled button by its text, and read stored files, so the tests read alike and behave alike.

In this test class, `Back` calls `SendBackButtonPressed` on the tab container's `CurrentPage` and then runs the session. `TapCell` takes the first `ListView` on screen, walks its `TemplatedItems` to find the `DraneNix` with the given text, casts its content to `GestureControl` and fires the first `TapGestureRecognizer` by hand. The sibling test class has near-copies. Its `TapButtonRow` does the same tap over its own cell list, and its `Back` calls `Navigation.PopAsync` on the shown page, which is not how a real back press arrives. `UpdateTests` and that class each define a `Stored()` reading `MediaFile` rows, and only one of them sorts by `DisplayName`.

The row tap needs a helper only because the shared element walk, `Session.All<T>`, covers logical children plus a list's header and footer but never its templated cells. So `session.Tap("Brochures")` probably cannot see a `DraneNix` that lives inside a cell. I will make `All` also go into `list.TemplatedItems`. Then the existing text-based tap reaches cell content, and every caller of `All` can see cells. A `Session.Tap` overload for rows would be narrower, but it would leave the same blind spot for the assertions that search with `All`. I still need to check that a tap by text does not now hit the wrong element when a header or page button has the same label as a row, and that searches such as `Menu`, which use `All` over the shown page, still return what they did.

For going back, I will add one instance method on the session that sends the back press to `App.MainPage` and then runs. Sending it to the root lets the platform's own back handling pass it down, which is closer to a real device than `PopAsync`. It also behaves the same for tabbed pages and plain navigation pages. `Stored` moves onto the session as a static method and always sorts by `DisplayName`. `UpdateTests` already depends on that order, and the other callers use `Single`, so the order does not matter to them. The session file will need `using MarketingMobileApp.Models` for `MediaFile`.

Every private `Back`, `TapCell`, `TapButtonRow` and `Stored` then goes, and its call sites use the session's versions. The tests themselves check the result. The favorites flow that goes back twice must still land on `FavoritesVocationSelectionPage`. The language test must still show the Portuguese brochure after tapping "Brochures". The vocation tests must still reach "Aftermarket" and "Mining" after going back with a root-level back press rather than a pop.